The handler that fills the tool picker menu when the ToolPickerButton gets its window handle is still called PKToolControl_Load. That name points to a Load event and an older control, which misleads anyone reading or debugging it. It should be named after the button and the event it actually handles.

In ToolPickerButton's initialization, the HandleCreated event is wired to a method named PKToolControl_Load, which just calls UpdateMenu. The name suggests a UserControl Load event on some control called PKToolControl. This class subscribes to HandleCreated, and the wiring sits in the button's own setup, so the name no longer matches what triggers the method or which type owns it. The fix is a plain rename to ToolPickerButton_HandleCreated, following the same owner_event pattern already used by ToolPickerButton_Click.

Behaviour does not change. The method keeps the same signature and private access, and it still calls UpdateMenu when the handle is created. The HandleCreated subscription in the initialization code has to use the new name in the same edit. Since the method is private, that subscription is probably its only reference, but I'll search the project to be sure. No new test is needed beyond checking that the menu is still populated once the handle exists.